On the injector test screen, the five positions do not agree on which injector slot they belong to. Position 1 takes its code in one slot, but its coding button, report and clear action work on another. Positions 2 to 5 use scattered slots too (6, 7, 8, 9). So a code entered on a position can end up apart from the coding state, the report and the reset of that same position. Position n should read and write slot n everywhere: installed flag, coding toggle, report, clear and code entry. Then each injector's data, coding and report stay together.

Today the handlers for the five positions use a fixed and irregular slot map. UpdateCodingButton1, ShowReportForInjector1 and ClearInjector1Entry all use slot 3. The later positions use 6, 7, 8 and 9. A comment in ShowReportForInjector1 even writes this map down. In the companion screen code, EnterCode1 checks INIETTORE_INSTALLATO[2] and writes the code into Form1.datiiniettore[2], with InputCodeForm.iniettore set to 2. So for position 1, the code lives in slot 2. The coding toggle, the licence call, the report index and the clear all look at slot 3. That split is the real bug. A user types a code on position 1, and the coding button checks whether a different slot is installed. Clearing the position then resets a slot that never held its code.

The storage is sized for slots 0 to 10 (datitest, OLD_CODICE, NEW_CODICE, iID_TestTestata each have 11 entries). So the low indices are valid, and nothing calls for the high ones. I could pick one of the two current schemes and make the rest follow it. The straightforward choice is the identity map: position n uses slot n. That removes the lookup table the comment has to explain. It also matches the numbering in the button, textBox and ToggleCheckStates names. The other choice, moving everything onto 3, 6, 7, 8, 9, would keep a map that nobody can derive from the UI. It would also leave EnterCode1 as the odd one out again.

In this file that means the same pattern for each position. INIETTORE_INSTALLATO, CheckCodingLicence and CODIFICA_INJ in UpdateCodingButton1 to 5 use n. The int a passed to ClasseReportInj.InjectorIndex in ShowReportForInjector1 to 5 becomes n. The installed flag and the cancella_report_singolo argument in the ClearInjectorNEntry handlers become n. The comment listing slots 3, 6, 7, 8 and 9 gets rewritten to say slots 1 to 5. Behaviour apart from the index stays as it is. The licence check still runs on every click, including the one that switches coding off. The installed test still short-circuits it. The report entry is still cleared whether or not Form1.TESTINCORSO is set. The control names are uneven: position 2 clears codeLabel6, position 3 codeLabel5, position 4 codeLabel4. Why is unclear, but those are widgets, not slots, and I leave them alone.

Elsewhere, EnterCode1 moves from slot 2 to slot 1. ResetInjector5Display moves from 9 to 5, with its summary comments updated. The other EnterCode handlers and whatever sets INIETTORE_INSTALLATO and MOSTRA_TEMPO_DI_APERTURA for each position still need a look. Any one of them left on an old index would bring back the same split. The per-position ToggleCheckStates handlers and the report class that reads InjectorIndex probably index Form1 data too, and need checking.

On edge cases: slot 0 goes unused with this scheme, which is harmless given the 11-entry arrays. Slots 6 to 9 stop being used by these five positions. Any other screen that still expects injector data there, or any data saved under the old slot numbers, would no longer line up. I should search for hard-coded 6, 7, 8, 9 near injector arrays before finishing.

A test should pin down, for each n from 1 to 5, the following. With INIETTORE_INSTALLATO[n] false, the coding button changes nothing. Once installed and passing the check, it flips CODIFICA_INJ[n] only. The report handler sets InjectorIndex to n. The clear handler resets INIETTORE_INSTALLATO[n] only when no test runs, but calls cancella_report_singolo(n) in both cases. Entering a code on position 1 fills datiiniettore[1].CODICE and OLD_CODICE with the same value.